The code in this mod is hard to read in places, and the names mislead. In the version-line ticker, a flag called "gameplay" is true when the player is in the menus, not in a match. The status dot is stored in a variable called "idle". Coroutines are started through a needless MonoBehaviour cast. Please clean these up so the names say what they mean. The visible behaviour must stay exactly the same.

In Tick, the flag named gameplay is computed as PlayManager.Instance == null && !Sandbox.Active. That is true only when no match and no sandbox is running, which means the player is in the menus. The code uses it the right way: the line is built and shown when the flag is true, and ModsPanel is closed when it is false. Only the name is inverted, so anyone reading "if (!gameplay) ModsPanel.Close()" would think the panel closes outside play, which is backwards. I'll rename it to inMenus and leave the expression and every use of it as they are. That way the logic reads correctly and does not change. In Build, the LayoutElement for the green pip is called idle even though it is the "Dot" image, so dot is the honest name. Its 14-by-14 preferred size stays the same.

The cast ((MonoBehaviour)Plugin.Instance).StartCoroutine(Shot()) is probably redundant if Plugin derives from MonoBehaviour. I should confirm that before dropping it. The same cleanup is planned elsewhere, with the same coroutine casts, the IPacket and (object) casts, and misleading names like key, off and value2. So this file should follow the same style. Nothing functional changes, so there is nothing new to test. A quick check is enough: the version line shows in the menus, hides and closes the mods panel once a match or sandbox starts, and the debug screenshot coroutine still runs.